The source files in the Berichte area have built up using directives for namespaces they no longer use, such as WinUI extensions and Resources extensions. This clutters the headers and hides the real dependencies. These directives should be cleaned out without changing any behavior.

This file imports Client.UI.UserControls.WinUI.Extensions and Resources.Extensions. As far as I can tell, nothing in it refers to any extension method or type from those namespaces anymore. They are probably left over from earlier refactoring. The sibling report files under Client.UI.Berichte carry the same kind of leftover imports, including Resources, Common.Extensions, Logging, DomainLayer helpers and various UserControls sub-namespaces. I want to trim all of them in one pass instead of file by file.

The main risk is extension methods. An unused-looking using can still supply an extension method that is only resolved at the call site, and dropping it either breaks the build or, if another namespace offers a method with the same name, quietly binds a different overload. For that reason I won't judge from reading alone. I'll rely on the compiler's unused-using analysis and then build the whole solution. No new tests are needed; a clean build and the existing report tests passing unchanged are what should confirm it.